Brush mode has two problems. When a brush is built from several objects, the placeholder empty object that gets selected is created once per object, so extra empties pile up, or none is created if there is nothing to iterate. Separately, framing with the middle mouse button doesn't keep the target as the scene pivot. I want exactly one placeholder per brush, and middle-click framing to pivot around the target.

When the brush is set up, brushEmptyObj is created, moved to 100000 on each axis and parented under brushParent inside the block that clones each object and records it in brushObjParents. That block is probably a loop over the source objects. Each pass overwrites the field with a new empty, and earlier ones stay orphaned in the hierarchy. Selection.activeGameObject then points at whichever was made last, or is never set to a valid empty if the block does not run. Moving the creation just after the block gives one empty per brush setup and keeps the selection line unchanged. I still need to check that the cleanup which destroys brushParent also takes this single empty with it.

On a middle-button mouseDown the code calls SceneView.current.FrameSelected(), but nothing records scenePivot. The mouseUp branch only acts when scenePivot is not Vector3.zero, so it probably works from a stale or zero value. I'll set scenePivot to targetTransform.position right after framing. That way the release handler has the target's current position. Edge case: a target sitting exactly at the origin still fails the non-zero check, and this change does not alter that.

A test should check three things: a multi-object brush leaves exactly one brushEmptyObj under brushParent, that object is the active selection, and after a middle-click scenePivot equals the target's position.